The auto-test add-on no longer builds against the current host remote-control interface. Its async begin calls, such as reading display parameters, reading the complete device and disconnecting, pass plain callbacks where the host now expects its async-result callback type. Stale framework usings also need removing. Behavior must stay the same.

In this file the display read starts the tree-node read by handing readDisplayParamCallback straight to appRemoteControl.beginReadTreeNodes. The comment makes clear that DisplayData is filled only later, in that callback. The host interface now takes its own async-result callback type, so a bare method group probably no longer converts. The fix is to adapt the existing callback with CAsyncCommResult.wrap rather than rewrite the handler. That keeps its signature and body, and the rest of the add-on does the same: disconnectEnd and SaveFile get wrapped, and beginReadCompleteDevice gains an explicit null second argument. The GUIBaseFramework using appears to go unused, so I drop it.

There is no logic change. The boolean flags and the empty tag stay exactly as they are. A test should check that readDisplayParamCallback still fires once the read completes and fills DisplayData, with the same tag and result passed through the wrapper.